The live-reading cloud test duplicates the pairing-screen connect sequence by hand just so it can pass the serial number the pairing screen lists. The shared test helper can only take a device and a PIN, so any test that needs a serial number has to copy the enter, connect and wait steps. Tests should be able to connect with an optional serial number through the usual helper, so the steps stay in one place.

Right now the test class has a private `Connect(IPeripheral, string pin)` helper. It calls `Enter` on the peripheral, then calls `Helper.Connect` with a `BLEDevice` built from `Radio.Id`, the PIN and `DeviceType = 2`. Then it waits up to 5000 ms for `Helper.IsConnected`. The cloud live-reading test needs `SerialNumber = "50200042"` on that `BLEDevice`, so it repeats all three steps inline. If the connect steps ever change, that copy can drift from the helper without anyone noticing.

I'll add an optional `serial` parameter that defaults to null and set `SerialNumber` from it. Existing callers pass nothing, so they get null. That is probably the same as before, when the property was never set, but I should check the `BLEDevice` default to be sure. An optional parameter is better than a second overload because the body stays single. The live-reading test then becomes one call, `Connect(_detector, "12345", "50200042")`, and keeps the same PIN, serial and wait. No production code changes. The test suite still has to pass as it does now. The live-reading test must still reach `server.LiveLogs.Count > 0`, which confirms the serial number still gets through the helper.